Loading a voucher by its header id from the BL layer, which is used to show or repost it, no longer returns the right transaction from the server. It should load that voucher by id again, for viewing only, without leaving it held open for editing.

This method calls CallServeRequest with TransMethods.LoadVoucher and passes id-style arguments: the voucher type, the header id as a long, LoadTransactionBy.Id, GlobalPref.CompId and the LogId. The UI side now calls LoadVoucher with the old GetVoucherData shape (voucher type, voucher number, a flag, true), so that method probably expects a voucher number. My header-id arguments would then be read in the wrong places. The server has a LoadTransaction case, shared with LoadTransactionVoucher, that takes exactly my shape. It loads the voucher the way LoadVoucherById does and does not keep it open for editing, which suits a load for showing or reposting.

I could change my arguments to fit LoadVoucher instead. But I only have the header id, not a voucher number, and the editing path pairs with UnLoadVoucher, which I don't want. So I only switch the method to LoadTransaction and keep the arguments and the objLoadV.Message check as they are. The log id is not read by that case, so what I pass there doesn't matter. I'll extend the server comment to name BL_General.LoadVoucher as a caller. A test should load a known header id, check that the returned transaction matches it, and check that Message is null.